The test helpers for starting a game from the menu, losing and saving, and reading private fields are scattered across test classes. Tests reach into one another for them, and each copy behaves slightly differently. The tests should share one consistent set of these helpers so they stay readable and reliable.

This pause-menu test class starts play by calling PlayTests.StartFromMenu, which is an internal static on another test class. Other classes do the same, and some borrow DropperTests.Play instead. HighScoreTests keeps its own inlined start, lose and save sequence, its own Press, and raw reflection for private fields. The drop-in tests carry a private Field copy. The copies have drifted. PlayTests' StartFromMenu doesn't wait for fadeScreen to be disabled. Its LoseAndSave doesn't wait for gameOverScreen.Enabled and allows 600 frames for GAMEOVER, where HighScoreTests allows 900.

I'm moving StartFromMenu, LoseAndSave, Press and Field into the GameTest base as protected statics. I'm keeping the stricter waits, because a test that starts acting while the fade is still running is fragile. Here that means replacing PlayTests.StartFromMenu() with the inherited StartFromMenu(). That probably assumes this class derives from GameTest, which I still need to check. The other classes change the same way. In PlayTests, the hard-coded XDG_DATA_HOME path becomes HighScoreTests.ScoreFile(), so the save-file check uses the same location as the high score tests. The existing tests should keep passing unchanged, now with the fade-aware start.